The comments on the gravity sign in the trajectory math contradict what the code computes. One claims gravity is negative where the formula only makes sense with a positive magnitude. Another claims the reverse, and its worked example gives the wrong launch velocity. Anyone tuning or reusing these methods could pass gravity with the wrong sign. The comments should state the sign convention each method actually expects.

In the angle solver, `top` is `gravity * horizontalDist`, and the angles come from `Mathf.Atan(highNum / top)`. The comment says gravity is negative there, so `top` is negative for any forward distance. That reading is backwards. `highNum` and `lowNum` are built from `speedSq` plus or minus `root`, which is the standard form with g as a positive magnitude, so `top` is positive. The later method is the opposite case. It computes `launchVelocity` as displacement over `time` minus `time * (0, gravity) / 2`. With x=10, y=0, t=2 and g=10, that yields (5, -10), not the (5, 10) the comment promises. The sign only works out with g=-10. So that method takes negative gravity, and the comment calling it "positive, unlike the other two" has the convention reversed.

I am changing only comments, not the formulas. The formulas produce sensible results under the corrected conventions, and changing signs in the code would alter behaviour for every caller. Where I say the other methods use the magnitude, I am inferring from this solver, and the third method still needs a look to confirm it. The edge note stays: zero horizontal distance makes `top` zero and the Atan division infinite. A test should fix the worked example, with g=-10 giving (5, 10), and check that the angle solver returns finite angles when given positive gravity.